The test harness helpers in GameRun misbehave. Start waits for the start screen and the network time in game time, and it sleeps inside WaitFor. As a result every WaitFor call across all tests gets slowed by real-time sleeps. Shown also reports inactive objects as visible. I want Start to wait in real time for the background network time. I want WaitFor, Click and the stepping to run purely in game time at a finer frame rate. Shown should only count active objects.

Right now Start calls WaitFor with a 10-second budget, and WaitFor steps the host by 1/30 s while doing Thread.Sleep(1) on every iteration. The sleep exists only because DataCtrl.Instance.isGotTime is set by a background network fetch that arrives in wall-clock time. Every other WaitFor pays for it too, and the new endless, over and boss tests wait up to 120 or 60 game-seconds, so the cost adds up. Counting game seconds is also the wrong measure for a network reply. If the host steps fast, the 10 "seconds" can pass before the reply lands.

I'll move the real-time concern into Start only. It gets a Stopwatch loop that steps 1/60 s and sleeps 2 ms until the start object exists and isGotTime is set, capped at 20000 ms, then asserts with "no start screen". WaitFor becomes a pure game-time loop with no sleep. WaitFor and Click both move to 1/60 s steps so the physics the tests steer against advances more finely. Shown has to check activeInHierarchy, because panels like OverPanel/Revive are toggled rather than destroyed. The new tests rely on that distinction, and some also keep their own On helper with the same logic. Tests should show that Start still reaches the start screen and that WaitFor timeouts remain game-time based.